In the FTUE flow, the delayed arrow for a step can still appear after the tutorial has moved to another step or hidden the arrow. This leaves the arrow pointing at a stale anchor. When the step changes or completes, any pending arrow from the previous step should be cancelled.

Right now UpdateArrow starts ShowArrowRoutine with StartCoroutine and never keeps the handle. The routine waits out the step's arrow delay, then attaches the arrow to that step's anchor and shows it. If the step changes during that wait, the old routine keeps running, and its own doc comment says nothing stops it. So the old arrow can show up late, on top of a hidden state or the new step's arrow. Two fast step changes can also leave two routines racing.

My fix is to store the coroutine in a field and, at the top of UpdateArrow, stop it and clear the field before any branch runs. Every path then cancels the pending show: the null or no-anchor hide, the else-if branch that comes before the !isComplete check (probably the complete case), and the start of a new routine. This is simpler than having the routine re-check the current step after its wait, and it keeps all the arrow state handling in one place. I also update the doc comment to match.

A test should change steps inside the delay window and check that the earlier step's arrow never appears and only the latest step's arrow is shown.